Several UI test classes each carry private copies of the same helpers: one that reads a form's private field by name, one that answers modal dialogs while an action runs, and inline code that seeds fixture rows into the Firebird test database in a transaction. The copies have already drifted. One variant also answers the program's message boxes and the other does not, so the same test idiom behaves differently depending on the class it sits in. These helpers should be defined once, shared by all test classes, and behave the same everywhere, so new tests stop copying them.

In this PKniga test class, the lazy `ready` initializer opens an `FbDatabase` on `TestDatabase.ConnectionString` and begins a transaction. It then runs ten INSERTs for farms, persons, an organisation, an official speciality, a region chief and journal entries, commits, and finally calls `SystemManager.Init`. The class also defines a private `Field`, which walks the type and its base types for an instance field of any visibility, and a private `Answering`. `Answering` starts a `System.Threading.Timer` that fires every 300 ms. On each tick it posts a check to every open form and hands each visible modal form to the callback once, tracking the forms already answered in a `HashSet`. The Docs test class has the same `Field`, an almost identical `Answering`, and its own `Exec` for seeding. Another PKniga class repeats the open, begin, loop, commit seeding code as well.

The copies have drifted. The Docs `Answering` also answers forms whose type name is "MessageBoxForm" and asserts `ready.Value` first. The PKniga one does neither. Which dialogs get answered therefore depends on which file a test lives in. That is the real hazard, beyond the duplication itself.

I'll move `Field` and `Answering` into one public static class, `TestForms`, in the test project's root namespace. Each test class pulls it in with `using static IXDARIA.Tests.TestForms`, so call sites stay exactly as they are. For seeding, every caller goes through `TestDatabase.Execute` with a params list of SQL strings, one transaction for the batch, which replaces `Exec` and the inline loops. I prefer this to a shared base test class. These classes already differ in their fixtures, and a static helper adds no inheritance constraints.

For the shared `Answering` I take the Docs variant's condition, which matches visible forms that are modal or named "MessageBoxForm". This is a behaviour change for the PKniga tests: a message box that appears during a run will now reach their answer callbacks too. Those callbacks probably look for specific dialog types or buttons, so I still need to check that none of them misbehaves when handed a message box. I'm dropping the `Assert.True(ready.Value)` from the shared helper, because a shared class cannot see any test's `ready`. The Docs tests that relied on it need checking, to make sure each still forces its fixture before calling `Answering`. The `InvalidOperationException` catch stays, since `Application.OpenForms` can change while it is being enumerated and the next tick picks up whatever was missed. `Call` stays local to this PKniga class because nothing else uses it.

Other classes change with this one. The Docs class loses `Exec`, `Field` and `Answering`, plus any `using` directives that only served them. The other PKniga class switches to `TestDatabase.Execute`. Its inline `ReportManager` configuration and licence-location settings can probably go through `ReportTests.Ready` and a `TestProgram.SetLicenceLocation` helper. In this file I should check whether `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` are still needed once the helpers are gone, and remove any that are not.

The seeded data must stay the same: the same IDs in the 95001 range, the same values, the same order, and still a single commit before `SystemManager.Init`. The existing tests are the check. The directory-chooser tests should pass unchanged, which confirms the seeded rows are intact and that the shared `Answering` answers this class's dialogs just as the private copy did. A test in which a message box appears would show the widened matching directly.